When two or more routines are Polling at once, some of them may go unqueried for as long as they keep polling, so their status and failure counts never update. Each Polling routine should be queried in turn, one per timer tick, whatever mix of routines is running and in whatever order they were started.

Right now Timer_Tick advances the shared _pollIndex inside the routine loop, once for each routine in the Polling state. It then queries a routine only when RoutineDefs[_pollIndex] is that routine's own entry. With one Polling routine this walks the table one step per tick. With several, the index jumps several steps per tick, and each routine only ever sees the index right after its own increment. Whether its entry is ever hit then depends on the routines' positions, the table length and where the index happened to be when they started. Two routines can end up locked on offsets that never match their entries.

I'll move the increment to just before the loop, so it moves exactly once per tick regardless of how many routines are Polling. Each Polling routine then compares against the same index and gets its turn as the index cycles through RoutineDefs. The index also moves on ticks with nothing to poll, which does no harm. I'll update the comment to match. A test should start FC29, run one tick with it polling alone, then start FC2C. With both answering failed, it should keep ticking and check that each routine's failure count goes past 1. It should then stop all routines so the timer doesn't keep polling in later tests.